Across several MonoBehaviour scripts, inherited members are written with a redundant `base.` qualifier, as in `base.gameObject` and `base.transform`. That is noisy and unlike ordinary Unity style. The ask is to write these as plain member access, consistently, without changing behaviour.

In `SkillBullet`'s trigger handler, both the "Enemy" and "Ground" branches pass `base.gameObject` to `ObjectBuffer.DestroyBufferObject`. Since `SkillBullet` probably neither declares nor hides a `gameObject` member, `base.gameObject` and plain `gameObject` resolve to the same inherited property. Dropping the qualifier is purely cosmetic. The explosion spawn and the `ApplyPlayDamage` message stay exactly as they are, and so does the order of calls within each branch.

The same cleanup is going into `Fragment`, `ExploControl` and `ChangeSpriteSize`, where `base.transform` and `base.gameObject` get the same treatment. One point needs a check first: a class that declares its own `transform` or `gameObject` field would change meaning once the qualifier goes. These classes probably don't declare one, but I'll confirm. There is no new behaviour to test. Compiling and a quick play-through of bullet hits on an enemy and on the ground should behave identically.